The zipped-design save round-trip test ends with an extra scenario: it places a Touchstone item loaded from a header-only file and expects the next save to throw. That assumption is fragile and out of scope, so the test should cover only the round-trip.

The tail of the test writes "empty.s2p", which holds only the "# GHz S MA R 50" option line. It places a "Touchstone" component at 0, 270, calls ImportTouchstone on it, and asserts that diagram.Save to "zipped.fpx" throws some exception. It then reloads the file and checks that the wires still match. The whole check depends on a header-only Touchstone import producing a data block that cannot be exported. That is an incidental detail of the import and export code, not a documented contract. If an empty block saves cleanly, or the import rejects the file earlier, the check breaks or passes for the wrong reason. The file-left-intact guarantee is probably better tested separately, against a failure made on purpose.

I will delete that block and leave the rest of the test as it is. Nothing else in the method uses `empty` or the extra placed component. The earlier reload assertions, including the 1e9 noise key and the 1.5 dB value, stay unchanged.